When a folder is renamed, the code that rewrites each in-memory file's node path uses a loop over split pieces that suggests several matches get rejoined. That misleads readers. I want the same prefix-only replacement, written plainly, with no change in behaviour.

The node path is split on CaminhoAntigo with a count of 2, so NodesDivididos never has more than two elements. When the first piece is blank, meaning the path starts with the old prefix, the code sets CaminhoNode to CaminhoNovo. It then loops from index 1 to append the remaining pieces. With at most two pieces, that loop runs once at most. It only appends NodesDivididos[1], and the separate Contador variable exists just for that loop. Assigning CaminhoNovo plus NodesDivididos[1] directly says the same thing honestly. The guard already ensures index 1 exists. The matching loop over CaminhosAlterados elsewhere probably deserves the same treatment, but I still need to check how that array is split and guarded.

The key edge case is the one the comment names: a path like "A\A\x.aqd". Because the split stops after the first match, the later "A" stays inside the remainder and must survive. Another edge case is an exact match, where the remainder is empty and the result is just CaminhoNovo. Tests should cover the repeated-segment case, the exact match, and a path whose prefix doesn't match, which must stay untouched.